When a fadeable UI widget finishes one of its transitions, listeners of its animation-finished event get the wrong visibility value, the opposite of what the other paths report. Also, showing it instantly forces full opacity instead of its configured visible alpha. Both should behave consistently.

The widget's onAnimationFinished event is invoked with !this.hidden in the instant-show path, so the argument means "is visible". But the method that may deactivate the game object near line 60 invokes it with this.hidden, which flips the meaning. A listener that shows or hides dependent UI from that flag probably acts backwards only on that path. I'll pass !this.hidden there too instead of changing the meaning elsewhere, since the other call sites already agree with each other. I'll still check that listeners really read the flag as visibility.

The instant-show branch sets cGroup.alpha to 1f after snapping. The widget has a visibleAlpha field, so a widget meant to sit partly transparent jumps to fully opaque when shown without animation. It should use visibleAlpha. A test should check that the event reports true after showing and false after hiding on every path, and that an instant show leaves the alpha at visibleAlpha.